The document views in the Protocolo module use local variables with unclear names: a misspelled `indexOfTranfer`, single letters like `x`, `u`, `p`, `a`, and misleading ones like `isDocSelecionado` for a document or `gravParemt` for a parameter array. Maintainers want these renamed to say what they hold, so the code is easier to read. Behaviour must not change.

In this file's "Migração" branch, the code finds the "Saldo de Transferencia" metadata row and stores its position in `indexOfTranfer`. It then removes the row from `MetadatasCompleto`, clears `Conteudo`, sets `IsReadOnly` to true and inserts the row back at that stored position. The only flaw this rename addresses is the typo in the name. I am renaming it to `indexOfTransfer` in both places where it is used. The method stays in the same order: IndexOf, Remove, then Insert at the same index, so the redraw behaviour stays the same. The comment above already warns that a missing transfer row gives null, and a rename does not change that. I leave it alone, because this is only meant to be a rename.

The same tidy-up applies to the sibling views. There I am giving each unclear local a name that says what it holds: `indice`, `numero`, `cabecalho`, `parametros`, `fundoVermelho`, `documentoSelecionado`, `jaSelecionado`, `imagem` and `grafico`. I am reusing the Portuguese naming style those files already have. Each rename has to cover every use within its scope, and a build will catch any I miss. The views are event code, so a unit test would add little. I would check by hand that the transfer/migration toggle still clears and locks the right rows.